Visualizacion under Modelo.Configuracion is now a type rather than a namespace, so this panel's plain import of it no longer compiles. The panel needs to build again, and its unqualified service and visualization names must still resolve to the same members.

The file imports Modelo.Configuracion.Visualizacion as a namespace and pulls in the members of Modelo.Factorias.Servicios with a file-level static import. Now that Visualizacion is a type, the only way to keep its members reachable without qualification is a static import of it. But two static imports at the same file level probably clash: if Visualizacion and Servicios expose members with the same simple name, unqualified uses in pnlDatosRellenarActuacionRapida become ambiguous. Qualifying every call site would work but touches far more code. Instead I move the Servicios static import inside namespace Comun.Oportunidades. An import at that inner level takes precedence over file-level ones, so Servicios members keep winning as before.

I also drop Modelo.ConfiguracionModulos and Modelo.Servicios.ServicioUsuariosExternos, which I believe this file no longer needs. If it still uses something from them, the build will say so. The same edit applies to every other file that imports Visualizacion as a namespace. The check is a clean build with no ambiguity errors.